Printing from the program under Mono gives wrong pages. Landscape pages lose their right side, so the header's date and the statistics table's last column are cut off. Text and lines do not land where the preview puts them. The patient panel's fields are missing from the printout. What is printed should match the preview on Mono as it already does on Windows. The print tests currently only check that certain text appears in the PDF, so they cannot catch any of this. They should check the layout of the printed pages.

The print tests drive a print job and find the new PDF in the output folder. PrintedText runs pdftotext with -layout on that PDF. The tests then count form feeds to get the number of pages. They also look for strings: "Ann", "P1" and "All readings" on the graph page, and the averages "126 111 140" in the statistics printout. That checks content, not placement. A landscape page whose right side is clipped still passes, and so does text drawn at the wrong scale.

The faults are in libgdiplus and Mono's printing. The printer graphics places text in points, but lines, boxes and images in hundredths of an inch. Mono's preview pages are portrait at 100 dpi, so a landscape page loses its right part. Mono's Control.DrawToBitmap also draws only the control itself and not its children. That is why the patient panel's fields vanish when Panel1 or Panel4 is copied into the print bitmap. I will add a print controller, used only when Mono.Runtime exists. It hands the page code a Graphics on a white bitmap at the printer's resolution, turned for landscape and scaled from hundredths of an inch. At the end of the page it draws that bitmap onto the real printer. A separate routine draws the visible children recursively after DrawToBitmap, lowest in the z-order first. On Windows that redraw gives the same picture. frmMain's two print paths and frmPrint's path stop forcing StandardPrintController and set the new controller only under Mono.

Because Mono now prints each page as a picture, the PDF has no text layer to pull out, so pdftotext is no longer useful. Rather than scale the arithmetic per item, I rasterise the PDF with pdftoppm at 50 dpi into a fresh temp folder and load each PNG as a Bitmap. I load each file through a MemoryStream so the files are not held open and the folder can be deleted. I sort the file names so the pages come back in order. Page counts come from the number of images instead of form feeds.

For placement, a helper named Marked scans a rectangle given as fractions of the page's width and height. It reports whether any pixel has a red channel below 128. Fractions keep the checks independent of resolution and paper size. The regions need to be tight enough to be meaningful but loose enough to survive small font differences. I accept that they tie the tests to the current layout.

The assertions aim at the reported faults. On the patient page, there must be marks at 0.85 to 0.95 of the width in the header band, which only a full landscape page shows. There must also be marks in the body where the panel's fields sit, which fails if the children are not drawn. On the graph page, the patient's names sit in the band and the graphs sit below it. On the statistics printout, page one has the averages under the band and the last column's title at the table's right end, and page two has rows. The dialog answerer should still see both dialogs on the patient page.

One edge case is pdftoppm's output naming with many pages, since name order could misorder pages past nine. Every printout here has at most two pages, so that does not arise. The test also assumes pdftoppm is installed, as it already assumed pdftotext.